The rule that maps a round's score sheet type to the maximum score a bout can reach is written out twice: once in the presenter's MaxScore and once where random scores are generated for the round. The two copies can drift apart. The limit should live with the round, in one place.

Today the presenter's MaxScore property walks an if/else chain over m_round.ScoreSheet. It returns 15, 10, 12, 8 and 6 for the touch sheets and 5 for Best2Of3, and falls back to 45 for any other type. The round's FillWithRandomScores has the same table as a switch expression over ScoreSheet. Neither copy refers to the other, so a new sheet type or a changed limit has to be remembered in both. The mapping depends only on the round's own score sheet, so it belongs on the round.

I'll add a virtual MaxBoutScore property on the round that reads m_ssType and keeps the same values, including 45 as the fallback. FillWithRandomScores will use it, and the presenter's getter becomes a plain delegation to m_round.MaxBoutScore. Other callers that map ScoreSheet to a limit probably exist and still need a look. A test should check each score sheet type, plus the fallback, against its expected value, so both consumers stay in step.